When writing a document's metadata or attachments fails partway, the output file stays open and the shared image information is never closed. Any failure during the final write should still release both, so a bad write does not leave handles behind.

Right now, when both File and Document are set, the code writes Document.Metadata and then each BinaryData from Document.Attachments. After that it closes File, nulls it, and closes sharedImageInformation if that is set. The cleanup only runs when every write succeeds. If WriteMetadata or any WriteAttachment throws, the exception skips the Close calls, and File keeps pointing at an open object. I'm not sure what File wraps, but it probably holds a file handle. The writes themselves stay in order; I only want the cleanup to run whether they succeed or fail.

I'll wrap the writes in try and move the existing cleanup into finally. I'll keep the File != null check there, since it costs little. Exceptions should still reach the caller, so I won't add a catch. One edge case needs a check: if Close itself throws inside finally, it replaces the original write error and also skips closing sharedImageInformation. A test should use a File whose WriteAttachment throws and assert three things: the exception reaches the caller, File is closed and set to null, and sharedImageInformation is closed.